The card-controller log events are still named after the old "Zallenix" service even though the service is now called ATG. Names such as the one for the service-connected event mislead anyone reading logs or code. The event definitions, and everything that refers to them, should use the ATG name consistently.

In this test, a list of EventDef values is built from LogEventDefs. Two of the entries still point at the Zallenix-named definitions: CC_ZALLENIX_SERVICE_CONNECTED and CC_ZALLENIX_SERVICE_INTERFACE_ACTIVATED. Once those definitions in LogEventDefs become CC_ATG_SERVICE_CONNECTED and CC_ATG_SERVICE_INTERFACE_ACTIVATED, this list will stop compiling. So I update the two references in place and keep the entries in the same order, so the test covers the same events as before.

I could keep the old names as aliases for compatibility, but that would leave the misleading naming in the code. A clean rename is better. Any remaining uses of the old identifiers elsewhere still need a search to be sure none are left. I should also check whether the events' numeric IDs or serialized names are part of an external log format. If they are, those values must stay the same, so that only the symbol names change. The test should still pin down that each listed definition resolves and behaves as before under its new name.